Wandering pets almost never register as stuck. The stuck check asks for movement so tiny (about 0.002 units over half a second at a 0.02 s step) that a pet pushing against a wall still counts as moving. Such a pet should turn around instead of grinding in place.

Right now, in FixedUpdate, stuckCheckTimer counts down, and when it runs out the code compares the distance moved since lastPosition against stuckDistanceThreshold * Time.fixedDeltaTime. The threshold is 0.1 and the window is 0.5 s. Multiplying by the fixed step makes the limit a per-step value, but the distance is measured over the whole window, so the units don't match. A pet jittering against a collider moves more than 0.002 units and never flips wanderingDirection. Raising stuckDistanceThreshold to make up for it would just tie the tuning to the physics step rate. The cleaner fix is to compare the distance directly against stuckDistanceThreshold, so it means "units per check window." The comment should be rewritten to match.

CharacterManager's wandering logic has the same bug and needs the same fix, or the two will act differently. For tests I want two cases. A pet that stays below 0.1 units over one window reverses direction. A pet that moves steadily does not. Both should hold regardless of fixedDeltaTime.